The eco product maintenance has no operator permissions of its own. Any operator who can reach it can list, add, edit and delete products and see the stored passwords. We want five separate grantable rights, handled like every other module's rights: view, add, modify, delete, and view password. Administrators can then decide who manages eco products and who may see their credentials.

This config class exposes each operator right as a static bool property, for example LIMIT_COMMISSION_SALE_BACK_DELETE. Each property just returns GetValue for the matching OperatorLimit member. Eco products (Sys_EcoProduct and the per-user accounts in Sys_EcoProductEmployee) have no such accessors, so pages cannot gate them the usual way. I will add five properties in the same one-line style: search, add, modify, delete and password. Checking rights ad hoc inside the eco product pages would break the pattern that every other module follows, and would leave nowhere central to grant the rights. The password right is kept apart from search on purpose. Listing products is harmless, but the employee accounts hold a userpwd that the open-address helper also passes along. Operators should be able to see that list without seeing credentials.

OperatorLimit probably needs the five matching members, and the permission definitions that GetValue reads probably need seeding. Both still need a look. The eco product pages and handlers then have to check these rights. A test should confirm that each property reads its own limit key, for instance that delete is not wired to modify and that password stays distinct from search.